The test helper that restarts the game is meant to give each test the scripts' statics as a brand-new process would have them. But the "fresh" values are only recorded the first time a restart happens. If an earlier test has already changed game statics directly (such as the random generator or trap master list), those changed values become the baseline, and later tests inherit them depending on run order. The baseline should always be the true startup state.

Today `Restart` builds `s_Statics` lazily. The first time it runs, it walks every type in the `GameMain` assembly, skips open generic types, runs each remaining class constructor, and records every static field that is neither literal nor init-only. Every later restart writes those values back, cloning the `ICloneable` ones other than strings. That is only correct if nothing has touched the statics before the first restart. A test that sets `GameMain.rnd` or `GameMain.m_TrapMaster` itself, without going through `Play`, breaks that. If it runs first, its values are recorded as the pristine state. So the snapshot has to be taken before any test can run. Moving the capture into a static constructor on `Play` would not help, because that constructor only runs when `Play` is first touched, which can still come after such a test. A `[ModuleInitializer]` runs when the test module loads, so I will move the capture there and initialise the dictionary up front. `Restart` then only restores.

Some things stay as they are: open generic types are still skipped, and the same literal and init-only filter applies. I should check that the project's language and target support `ModuleInitializer`, and that the method is `internal static void` with no parameters. I should also check that forcing every class constructor to run this early has no side effects that rely on engine state not yet set up. A useful test mutates a game static directly, then confirms that a later `Play`-driven test still sees the startup value, whatever order the tests run in.